The helper that runs a test in a separate mono process can hang the whole test run. If the child process never exits, the helper blocks forever instead of failing after its two-minute limit. We want a stuck child to be stopped and reported as a failed test that includes whatever output it produced.

Right now Elsewhere starts mono on the test assembly and calls StandardOutput.ReadToEnd before WaitForExit(120000). ReadToEnd only returns when the child closes its stdout, which normally means it has exited. So a hung child blocks on the read, and the 120-second timeout on WaitForExit is never reached. Reading after the wait does not help either, because a child that fills the pipe buffer would then block on its writes.

I'll read the output asynchronously. I'll construct the Process myself, append each line from OutputDataReceived to a StringBuilder, then Start and BeginOutputReadLine. After that I wait up to 120000 ms and Kill the child on timeout. A second, unbounded WaitForExit makes sure the process has exited and the async output has drained before I read ExitCode. The assert then checks only ExitCode == 0, with the gathered output as the message, and a killed process should fail that check. A test should show that a deliberately hung child fails within about the timeout and that its early output still appears in the failure message.